The scripted `tap` command calls a menu handler straight on its script, so a test can "press" a button the player could not press: one that is hidden, disabled, or covered by a tutorial mask. It also runs only the named handler, skipping any other handlers the real button runs with it, such as the switch-control bookkeeping that goes along with a gun-upgrade tap. `tap` should behave like a player's press: press the button that calls the handler, in order through all its handlers, and refuse when no pressable button exists. Otherwise scripted runs pass or fail for the wrong reasons.

The menu builder creates each button as a bare object with a sprite or texture and a UIButton. `Button` returns the object from `SceneKit.Obj`, and `ArtButton` puts placeholder art on top of that. The back button, the start button, the mission tabs and the attribute-tip buttons are built the same way. None of them has anything in its UIButton `onClick` list. The only way a handler runs is `tap` finding the script and invoking the method by name through reflection. That call ignores whether the button is active, enabled or under a lesson mask. It also runs only that one method, while the game's button may call several.

So the root cause is that the scene the host builds carries no wiring between buttons and handlers. The tap command has nothing to inspect. I want it to look for buttons whose `onClick` contains a delegate on the target type and method, press the one a player could press, and execute its whole list. For that to work, the builder has to fill those lists the way the game's scene does.

I'll add one small helper, `OnClick(GameObject, params EventDelegate.Callback[])`. It adds each callback to the UIButton's `onClick` with `EventDelegate.Add`, in the order given, and returns the same object, so it wraps existing `SceneKit.Obj(...)` expressions in place. `Button` and `ArtButton` gain a trailing `params` array and pass it through. Callers such as the shop and achievement items can stay as they are: with no handlers, `tap` falls back to calling the method by name. For `ArtButton`, the optional `art` parameter comes before the array, so callers that wire handlers pass their art first, or `null` for art. `Tab` takes its callback as one more argument, and `BuildTabs` pulls `m.Control` into a local to pass `UIS_MainTaskItem` and the rest. I considered having `tap` match buttons by object name instead. It fails because names don't map cleanly to handlers, and a button like the gun-upgrade one calls both `UIS_GunUpdateItem` and `changeToUpdate`. Only the real list captures that order.

Several edge cases follow from the wiring. `OnClick` assumes the object has a UIButton, and every place I wrap does include one. The attribute tip's `click`, `equipMain` and `equipOther` are method groups on `tip`, which already exists when the buttons are built, so the delegates bind to the right instance. The settings item gets `UIS_Setting` before `SettingSet` is added, which doesn't matter because the delegate targets the control. Callback order is meaningful, so I keep it as the game has it. I should still check how the mask's highlighted copies get their `onClick` lists, because the tap check accepts only a button under the mask's clone parent.

Other scene builders need the same treatment: the award rows, the boss panel's start button, the seven-day reward button, the gift pack buy button, and the gun panel's upgrade, buy and equip buttons. The tap code itself needs a press path that runs before reflection when the tap has no arguments. It should find the active guide mask, skip buttons that are inactive, disabled or outside the mask's clone parent, and report when a wired button exists but none can be pressed. The path-matching logic should be shared with the existing lookup so both places agree.

A test should check several things. A tap on a wired handler runs every callback on the button in order. It is refused with the "can be pressed" message when the button is hidden or disabled. While a lesson mask is up, only the highlighted copy is pressed. An unwired handler, such as one on the shop item, still runs through reflection as before.